The WeANDSFEncryptionType binding in Com.Telterex.Sdk.Common does not work as it stands. Its fromInt, getInt, valueOf and writeToParcel wrappers build their JNI arguments in a form that the JNIEnv static and instance call methods they use probably do not accept, so the binding likely fails to build. Until it does, nothing can convert between encryption types and ints or names, or write one to a Parcel. Please make these wrappers pass arguments in the form their JNIEnv calls expect. Null and flag handling must stay the same. The sibling enum bindings, WeANDSFCounterOperation and WeANDSFCellType, need the same fix.

The wrappers in this file follow the older binding pattern. They cache method IDs in static fields such as id_fromInt_I, look them up with JNIEnv.GetStaticMethodID or JNIEnv.GetMethodID, and invoke through JNIEnv.CallStaticObjectMethod, JNIEnv.CallStaticIntMethod and JNIEnv.CallVoidMethod. The argument buffers, though, are stackalloc'd arrays of JniArgumentValue, which is the argument type of the newer JniPeerMembers API. As far as I know, the JNIEnv call overloads take a JValue pointer. That mismatch is probably why these methods do not compile.

I see two possible fixes. One is to rewrite each method to the _members style, with InvokeVirtualVoidMethod or StaticMethods and a JNI signature string. That is how the Hessian client bindings and most of the Infra bindings do it, and they correctly keep JniArgumentValue. But that rewrite would change how method IDs are cached and how the ThresholdType check in writeToParcel dispatches between CallVoidMethod and the nonvirtual path. The smaller fix is to keep the JNIEnv calls and change the buffer element type to JValue. The calls then match their declared parameter types, and the surrounding structure, the try/finally blocks and the ID caching stay exactly as they are. I'll take the smaller fix.

The values placed in each slot do not change, only their wrapper type. fromInt passes an int. getInt passes the handle of val, or IntPtr.Zero when val is null, so Java still receives null and the Java method decides what to do with it. valueOf passes the local reference from JNIEnv.NewString. A null name still becomes IntPtr.Zero there, and Java's valueOf throws NullPointerException for that. Names are still matched exactly and case-sensitively. writeToParcel passes a nullable Parcel handle and the flags cast to int, so ParcelableWriteFlags.ReturnValue still arrives as 1. I'm relying on JValue having constructors for both int and IntPtr, so each slot converts the same way it did before. The buffer sizes stay at one slot for the single-argument calls and two for writeToParcel.

The WeANDSFCounterOperation and WeANDSFCellType bindings use the same pattern and need the same type swap in their fromInt, valueOf and writeToParcel wrappers. Other bindings in the project that mix JNIEnv calls with JniArgumentValue probably have the same problem and are worth a search. Bindings that call through _members are correct as they are and must not be changed. Separately, some Throwable parameters are cast through Java.Lang.Object before .Handle is taken. Those would read more accurately as casts to Java.Lang.Throwable, and I'll tidy them while I'm in these files.

Beyond confirming that the project builds, a test should round-trip fromInt(getInt(x)) for each encryption type. It should check that valueOf("WPA_ENCRYPTED") resolves and that valueOf("WpaEncrypted") surfaces as a managed exception. It should also check that getInt with a null argument reaches Java as null rather than crashing in managed code. Finally, it should write an encryption type to a Parcel with ReturnValue flags and read it back to confirm the flag bits and the handle arrive intact.